Resuming an acte deposit from a remote signing session (séance de signature à distance) goes ahead even when the session is unusable: no instrumenting notary, a notary with no CleRealG5, or a status other than NotairesValide. The success and failure results of the resume are also reported backwards. And after the pending progression is cleared, the mention and LRA notification step is not awaited, so the previous progression is put back while that step may still be running. Resuming should go ahead only on a fully validated session, and it should report the real outcome.

Right now the resume path checks only that `GetFinSeanceADistance` returned something. A session that has no `NotaireInstrumentaire`, or whose notary has an empty `CleRealG5`, or whose `Status` is not `NotairesValide`, still goes on to `ReprendreDepotActeDepuisSeanceSignatureADistance`. I am widening the guard to send all of these cases into the existing error branch that builds the `errors` list. The null-conditional keeps the null-session case covered by the same test. The result handling after the resume call is also inverted. When `responseBase` is not a `TaskResultBase`, the code returns `responseBase as TaskResultBase`, which is always null there. When it is one, the code throws it away and returns a fresh `TaskResultBase(progressionViewModel)`. I am swapping these: the non-TaskResultBase case returns `new TaskResultBase(false)`, and the normal case passes the real result through.

Further down, `DeposerMentionEtNotifierLra` is called without `await`, so `this.Progression` is restored while that work may still be running. That call gets awaited. Tests should cover each rejection condition (null session, null notary, empty `CleRealG5`, wrong status). They should check that a failing resume result is passed back unchanged and that a response of another type gives a false result. They should also check that the progression is restored only after the notification finishes.